The stability report still checks sources against a "Read" state, but sources now report Collected, Partial or Unavailable. The report should use that same state, so the "run as admin" suggestion and the source table match what the sources actually returned.

Today `ElevationWouldHelp` is true when any source's `State` is not `SourceState.Read` and its `Reason` is exactly "Needs admin rights." The sources answer with the `SourceState` in `CyneTix.Core.Sources`, whose first value is `Collected`. It has no `Read`, and this file does not import that namespace. So the report is probably pointing at an older enum. I could keep a second enum with `Read` and map between the two. But two enums for one idea will drift apart. I'd rather import `CyneTix.Core.Sources` and compare against `Collected`. The `SourceState` definition is also leaving the file that holds the source result contract. I need to make sure it still resolves in the `Sources` namespace.

The meaning stays the same: anything not fully collected, Partial included, can still suggest elevation when the reason text matches exactly. The HTML renderer's `ok`/`warn`/`bad` mapping needs the same switch to `Collected`. Its old `Model` import goes too. Tests should pin down four cases. An Unavailable source with the admin reason gives true. A Partial source with that reason gives true. A Collected source with that reason gives false. Any other reason gives false.